When a recipient's notify address or a document path entry is null, sending the message throws a NullReferenceException instead of skipping the empty entry. Null entries should be treated the same as blank ones, so that messages with partial notify or document lists still go through.

In the notify loop, the code calls recpNotifyAddrList[i].Trim() inside string.IsNullOrWhiteSpace. A null element therefore throws before the null check can run. The document loop has the same problem with docPathList[i].Trim(). That matters more there, because the branch exists to handle a missing path when docByteList[i] is also null: it then looks the document up by name through IDocRetrieval. The Trim is also redundant, since IsNullOrWhiteSpace already treats whitespace-only strings as empty. So I drop the Trim inside both checks and leave the Trim calls that feed EmailParser and GetDocByName alone, because the EmailParser one runs only on an address that passed the null check. In the document loop, docNameList[i].Trim() can still throw if a name is null. That needs a separate look rather than a change here.

Tests should cover three cases for each list: a null entry, a whitespace-only entry and a real value. Null and whitespace should behave the same way without throwing. For documents, a null path with null bytes should fall through to retrieval by name.